The server test fixture still drives frames through an engine stub entry point that is changing, and it has no persistent data path configured. As a result, any code that writes to persistent storage has nowhere predictable to go. The tests should run against the updated engine loop stub, with persistent storage placed in a throwaway temp location.

Right now the constructor starts the server on port 0 and then sets Config.APP_URL and SESSION_ID. The polling helper spins on UnityEngine.Engine.RunFrame with a 2 ms sleep until its condition holds or 10 seconds pass. The engine stub now exposes its frame pump and a PersistentDataPath on EngineLoop, so the old Engine.RunFrame call has to move over. The loop stub also probably expects a data path to be set before anything touches persistent storage. I set PersistentDataPath first in the constructor, before server.Start, to a fixed "game-server-tests" folder under Path.GetTempPath. A temp path keeps writes out of the repository, and it needs System.IO. I still need to check whether the stub creates that directory itself. Runs share the folder, so any leftover state may need cleaning.

I raise the per-frame sleep to 5 ms so the loop doesn't spin as hard against the server thread. The 10-second deadline and the final Assert.True(done()) stay unchanged. The file remains behind SERVER_TESTS, so this only compiles once the lead enables it. A test should confirm that a round trip still completes within the deadline through EngineLoop.RunFrame.